The `UserInteractionOption` enum spells its members `Ok` and `OkCancel`. Standard .NET naming, for example `MessageBoxButtons`, writes the two-letter acronym in full capitals: `OK` and `OKCancel`. The enum is being brought into line with that convention. Every caller that shows a dialog through the dialog service needs to use the new spellings so the solution keeps compiling. The dialogs themselves must behave exactly as they do now. Confirmation prompts should still stop the operation when the user chooses Cancel, and informational and error messages should still show a single OK button.

In this class, `ProcessMessage` handles constructed-list changes that touch randomized blocks: adding list members, deleting members, moving members, deleting lists and changing the parent list. Each case builds a message listing the affected sets. It passes that message to `LighthouseApplicationSingleton.Instance.DialogService.Present` with `UserInteractionOption.OkCancel`, sometimes adding `UserInteractionIcon.Question`. When the result is `UserInteractionResult.Cancel`, the case returns a `MessageEventResponse` that signals the operation was canceled. In the add case, a comment explains that the early return stops processing before any block learns of the change.

The need is a rename, not a behaviour problem. The option values are moving to the `OK`/`OKCancel` spelling to match the usual .NET capitalization of that acronym. After the rename, every reference to `OkCancel` stops compiling, so this file has to move along with the others. Elsewhere the same sweep touches the prohibitions export and import, the custom JavaScript validation and the quota cell forms. In those files, `Ok` becomes `OK`.

I am changing the member name only. Each call keeps its argument order, icon and comparison against `UserInteractionResult.Cancel`, so the cancel paths return the same response as before. I considered leaving `Ok` and `OkCancel` in place as obsolete aliases so callers could migrate gradually. I rejected that because two names for the same button set invite inconsistent usage, and the compiler already finds every call site for me. I am also leaving the `UserInteractionResult` names alone, since the change here covers only the option enum.

There are edge cases to watch. Any code that stores or parses these enum values as strings, through serialization, settings or `Enum.Parse`, would break silently rather than at compile time. That still needs a search before I finish. Whatever numeric values the members carry should not change, so that anything persisting them as integers keeps working. One form in the sweep also gains explicit aliases for `GroupBox`, `IPrintToFile`, `NumericTextBox` and `Panel`. That suggests names that now collide in that file. This class probably needs no such alias, but I will confirm once it builds.

For testing, the main check is a full solution build, which catches any missed `Ok` or `OkCancel` reference. Beyond that, a test with a stubbed dialog service returning `Cancel` for each of the five confirmation paths should assert two things. The `OKCancel` option is what reaches the service, and the `canceled` response comes back. A second stub returning OK should confirm that processing continues past the prompt.